The comments in the character tests refer to "jobs 39-43" and "Job 44". They should describe what each test covers in their own words. Those job numbers mean nothing to someone reading the tests without the old work list, and they drift out of date.

The header comment of CharacterTests opens with "Characters (jobs 39-43)" and explains the missing skill-change test as "Job 44 (skill change / reset)". The rest of the comment already says what matters: the guest's starting party and spares, the extra Mizu from the gacha tutorial, the inventory order, and the fact that no screen calls SendChangeSkill, SendInitializeSkill or the TopPopUpSkillChange/Initialize popups. The job numbers add nothing to that. I'll drop them and keep every other statement word for word, so the comment still records why skill change and reset have no test.

The same cleanup belongs in the other test files. ItemTests, for example, tags its facts with jobs 23 to 25 and should get the same wording change. Other test files probably carry similar tags and still need a look. Only comments change, so no test behaviour shifts. I just need to confirm everything still builds and the suite passes as before.